The rounded-square field-of-view tests build their small maps with tile labels that mean the opposite of what the shared tile builder now makes of them. In these tests, cells labelled Wall are meant to be open and cells labelled Floor are meant to block sight. The builder treats Wall as blocking and Floor as open, so each test now checks a different map from the one it was written for. The tests should describe the same layouts again, with labels that mean what they say, so the shadow-casting checks test the intended geometry and read correctly.

Each test in the RoundedSquareFov fixture builds a `Map` of 3×3 or 5×5 and sets a handful of cells through `TileBuilder.BuildTile`. Three 3×3 cases set five cells. A 5×5 case fills the upper-left triangle: four cells in row 0, four in row 1, three in row 2, two in row 3 and one in row 4. Today the cells meant to be open carry `TileType.Wall`, and the few meant to be obstacles carry `TileType.Floor`. For example, the first case marks the whole left column Wall and puts Floor at (1, 0) and (1, 1). The 5×5 case marks everything Wall except a single Floor at (2, 1).

The builder now maps `Wall`, `CleanFloor` and `Void` to a blocking `WallTile` and every other label to an open `EmptyTile`. Under that rule, every cell these tests mean as open becomes opaque, and every intended obstacle becomes see-through. The scans would then run over an inverted map. The only proper fix is to relabel the cells so that the blocking set is the same as before. Wherever a test wrote Wall I write Floor, and wherever it wrote Floor I write Wall. In the 5×5 case that leaves (2, 1) as the one Wall in the triangle.

I could make the builder agree with the old labels instead. But that builder is shared, and the SquareFov and CircleFov fixtures are being relabelled against the same rule. There, `LargeObstruction` counts as open and their old `Floor` cells become `Wall`. One meaning across all fixtures is worth more than keeping this file's wording. I could also use the new fill constructor, filling with Floor and setting only the obstacles. That would hide which cells the test meant to set explicitly. It would also change which cells end up blocking, because the plain `Map(width, height)` constructor is documented as leaving the map blocking everywhere. Any cell a test does not set, such as (2, 0) through (2, 2) in the 3×3 cases, therefore stays blocking. A straight swap keeps that outer layout exactly as it was.

The point of greatest risk is the observer's own cell. In the 3×3 cases I expect the scan starts at (0, 2), as the circle tests do. That cell was labelled Wall and is now Floor, so under the new rule it is open. I need to confirm each test's start point and make sure it lands on one of the cells that flipped to open. The assertions and scan calls need no edits, because the geometry they describe does not change. I should still read each expectation against the new labels to be sure none of them was secretly relying on the inversion.

Beyond this fixture, the square and circle fixtures take the same relabelling. The circle tests also switch from `FovShapeType.Circle` to `FovShapeType.Circular`, so I should check whether anything in this fixture names that shape. Other callers of `TileBuilder` or `TileType` in the project probably need the same audit, because any map built with the old meaning is now silently inverted.

What the tests must pin down is that each scenario still yields the same visible and hidden set as before, with the labels now matching the builder. A small direct check would stop this from drifting again. It would assert that `BuildTile(TileType.Wall)` produces a blocking tile and `BuildTile(TileType.Floor)` an open one, so a future flip of either label fails loudly, not by quietly changing which map every FOV test exercises.